The item script has small bits of clutter that trigger IDE and analyser hints and make the code harder to read. In the sprite assignment, an index is cast to the type it probably already has. In the recycle path, tween results are stored in locals that nothing ever uses. I want these tidied up with behaviour left exactly as it is.

When `Color >= 0` and `Renderer` is set, the sprite is picked with `SpriteList[(int)Color]`. `Color` is compared to 0 and used as an array index, so it is probably already an integer type, which makes the cast noise. If it were an enum, indexing without the cast would not compile, so I'll let the build confirm the type. In the colour-collect branch, and in the branch for other items, `transform.DOScale(transform.localScale, …)` acts only as a timer: the comment says scaling to the current scale changes nothing on screen. Each call assigns its result to a `Tweener t` that is never read afterwards. The `OnComplete` callback that calls `RecycleVariableItemToPool` is the only part that matters.

I could keep `t` in case someone later wants to kill the tween. Nothing reads it, though, and DOTween holds the tween either way, so dropping the variable changes nothing. Durations of 0.1 s and 170/1000 s, the callbacks, and the conditions all stay the same. No other code needs to change. The only check needed is that it compiles and that items still recycle after the same delays.